Mail written through the Chilkat path loses or mangles data in three ways. First, an attachment counts as an inline image when its extension merely occurs anywhere in the configured InlineImagesFileFormat list, so "PEG" or "NG" match "JPEG,PNG". Second, a mail whose CC or BCC field holds a comma-separated list gets one recipient holding the whole string. Third, when building the mail fails, an empty mail object is still returned rather than nothing. Each listed extension should match exactly (any case), each CC/BCC address should become its own recipient, and a failed build should return no mail.

In getChilkatMail the attachment loop cuts each name down to its extension, then keeps the attachment embedded when inlineImagesFormat.ToUpper().Contains(extension) is true. That is a string search, so any fragment of a listed format passes. The comment above already warns about this, which makes it a known defect. I want an exact match per entry. Splitting the upper-cased setting on ',' and asking whether the array contains the upper-cased extension does that without new config. Array Contains comes from LINQ, so I need to check that the file has System.Linq in scope. One thing to watch: entries are not trimmed, so a setting written as "JPEG, PNG" would not match "PNG". I should check how the setting is actually written.

The catch block in getChilkatMail logs the error, and its comment says chilkatEmail is still the empty object created earlier. A caller cannot tell that apart from a real mail, so it may save an empty message. Setting chilkatEmail to null in the catch matches the new comment: no mail is returned and the attachment list is null. Callers probably test for null already, but I still need to look at each one to confirm they handle it rather than dereference it.

For recipients, SendTo goes to AddMultipleTo, which splits the string itself. CopyTo and BlindCopyTo each go to AddCC/AddBcc once, with the whole string as both name and address. A list of two copy recipients therefore ends up as one bogus address. The smallest change that matches SendTo is to split on ',' and call AddCC or AddBcc once per entry, still passing the entry as both name and address. Chilkat may have a multi-recipient helper for CC, but I'm not sure it does. A per-entry loop keeps the existing name/address behaviour visible. Entries are not trimmed here either, and a trailing comma would produce an empty entry. I should check whether the source data ever looks like that.

A test should archive a mail with two copy recipients and assert that both addresses appear separately in the written .eml. The archive test already checks the "Budget 2010 draft" message's subject and sender in the written .eml, so I will extend it. It would also help to pin down that an attachment whose extension is only part of a listed format is extracted rather than left embedded. A forced build failure should yield null.